When an administrator changes a user's code (COD_UTENTE) in the users section of the options screen, only the table row is updated. The SQL Server login and database user stay under the old code, so the renamed user cannot sign in. Renaming should move the login to the new code, return the new credentials to the caller, and reject invalid or duplicate codes just as user creation does.

Today Update builds its UPDATE from the writable columns, commits, and always returns null, even though its signature already allows an AppManRenamedLogin. For NGT_UTENTI, a changed COD_UTENTE updates the row and leaves the database principal named after the old code behind. I want Update to call a rename helper when section.Table is NGT_UTENTI, and to return whatever it produces. The helper reads the old code from the stored row and returns null if the code does not change. Otherwise it checks the new code, drops the old database user only if DATABASE_PRINCIPAL_ID finds it, creates the login under the new code with a fresh password, and returns the code and password. All of this runs inside the same transaction and before the UPDATE, so a validation failure stops the write.

InsertUser already has the code-rule and duplicate checks. I'll move them into a shared check that takes the old code and the user id, so the duplicate count leaves out the row being renamed. Insert passes an empty code and 0. The DROP uses a DECLAREd @sql, so FakeDb must stop treating DECLAREd variables as unbound parameters. A controller test should rename syr_rossi to syr_bianchi and pin down three things: the OK result carries the login, DROP USER receives the old code, and CREATE LOGIN receives the new code with the returned password.